Three things in the assessment workflow need to be correct and covered by tests. First, the community report's inspection date filter must honour the user's regional settings: a British user who types 04/07/2024 means 4 July 2024, and the matching record should come back. Second, a property's state should survive the round trip, appearing in the export and being stored on the saved property. Third, Tools > Lat/Long > Import should accept an exported workbook edited in Excel, read through the Access engine, and update each property's latitude and longitude.

The existing lat/long test, LatitudeAndLongitudeAreUpdated, passes the values straight to LatLonViewService.UpdateLatLong as decimal literals. It never opens a workbook, so it says nothing about the import screen, which reads the sheet through OLE DB before calling that service. The import screen's OleDb reference is moving behind an extern alias, AccessEngine, probably to separate that assembly from another one that defines the same namespace. That is exactly the part a test needs to reach. I'm renaming the test to LatitudeAndLongitudeAreImportedFromAnEditedExport and making it go the same way the screen does.

I could keep calling the service directly and trust the screen. But the risk is in reading the workbook: the ACE provider, the "Excel 12.0" extended property, how the sheet name comes back from the schema table, and what type the numeric cells arrive as. So the test builds a real .xlsx with the Sheet helper from the rule tests. That helper is private today and has to become internal. The test then opens the file with Microsoft.ACE.OLEDB.12.0, takes the first TABLE entry from GetOleDbSchemaTable, and fills a DataSet. For each row it calls UpdateLatLong with the Guid parsed from column 0 and Convert.ToDecimal of columns 2 and 3. The cells come back as doubles, so the test should still read back exactly 29.95m. I also assert that column 3 is named Longitude, so a shifted header fails loudly instead of silently writing the wrong field.

For the inspection date filter I'm adding to the existing community report test. It switches CultureInfo.CurrentCulture to en-GB and searches for "Foster" with UseInspectionDate set and InspectionDate "04/07/2024". It expects exactly one row, and it restores the previous culture in a finally block so other tests aren't affected. The string is ambiguous on purpose: read as US it is 7 April, read as British it is 4 July. A single hit only proves anything if the fixture's inspection probably sits on 4 July 2024 and nothing sits on 7 April, so I need to confirm that. The report code must parse with the current culture, not a fixed pattern or the invariant culture. Whether it does today still needs a look.

The state change is two small assertions on the end-to-end paths. The exported row should carry "Florida" in the State column. The property loaded back through PropertyService.GetStructure should have StateID 10. That pins down both the display value and the stored key, so a lookup mismatch can't hide behind a correct name. If the export or the save doesn't fill the state yet, those paths need fixing alongside.

Edge cases: the lat/long test depends on the ACE provider being installed on the test machine, which is the same requirement the import screen has. Reading only the first schema table assumes the helper writes one sheet.